The questionnaire site test builds a survey whose second item, "你的建议" (your suggestions), is sent as a 判断题 (true/false question) with no options. That is not how a real survey asks for free-text feedback. The item should be a 问答题 (open-ended question), so the test covers a realistic questionnaire.

The test posts to AddQuestions.ashx with pageType "true". It sends two items. The first is a 单选题 (single choice) with options 视频 and 文档. The second is "你的建议", typed 判断题 with an empty Option array and an empty Answer. It then pulls epId from the response and saves the form through Questionnaire_Form.aspx, expecting 操作成功. A true/false item with no options is an odd shape. A suggestions prompt is plainly open-ended, so 问答题 is the right type. Changing only the Type string keeps Title, Score, Answer and Option as they are, which fits a free-text question.

The related exam test also reshapes its 判断题. Its answer becomes "对" and its option list goes empty. That suggests the handler probably now treats true/false items differently, and an option-less 判断题 here would be inconsistent or might be rejected. I am not adding a separate case for 判断题 in questionnaires. The test should still confirm that a non-empty epId comes back and that saving reports 操作成功.